The car controller has several misspelled or oddly capitalised identifiers: the HUD speed field, the tilt-steering method, the raycast hit variable in the pedal handling, and the public method that creates the pedal and horn objects. The AI car script has similar typos in its sensor variables. They make the code harder to read and search, and the public one leaks into callers such as the gameplay handler. I want these names corrected everywhere they are used, including comments, with no change to how the game behaves or to anything set up in the editor.

The controller works, but several names in it are hard to read or search for. DisplaYspeed holds the HUD speed. ScoreDisplay sets it to twice _fCarSpeed, and the update path checks it against 50 to decide whether ScoreAddition runs. PlayerACClerocontrol is the accelerometer steering, and it narrows the tilt range when the rigidbody is slower than 20. SpeedControl uses a RaycastHit named Htit for both the press branch and the release branch. COntrollGameobj is public. It instantiates the brake, accelerator and horn objects, and GameplayHandler.LoadPlayer calls it right after the car is instantiated. A doc comment on SetAcceleratorButton also uses the misspelled name.

This is a rename and nothing else: DisplaySpeed, PlayerAccelerometerControl, Hit and ControlGameobj. Each is a plain spelling or capitalisation fix, so the meaning is clear to anyone who already knows the old name. I am choosing not to go further. mbAccelarator, _goAccelarator and mgoAccelarator are misspelled too, but _goAccelarator is probably a serialized prefab reference assigned in the inspector. Renaming it would silently drop that assignment unless I also added FormerlySerializedAs, so I leave that family alone for now. The strings compared against collider names, such as "accelator(Clone)", have to stay exactly as they are. They match instantiated prefab names, and "correcting" them would break pedal detection without any compiler error.

What I need to check is whether any renamed member is bound by name rather than by reference. DisplaYspeed is a private-by-default float without a serialization attribute, so renaming it should not affect scene data. Htit is a local variable. PlayerACClerocontrol is private and is only called from the update path. COntrollGameobj is the risky one. The compiler catches the GameplayHandler call, which I update to ControlGameobj. But a UI event, a SendMessage or an Invoke that names the method as a string would fail only at runtime. I still need to search the project and scenes for the old string before I can be sure.

The AI car script gets the same treatment. FrontSrightSideDistace becomes FrontSideDistance. It is half the renderer's x extent and is used to move the sensor origin to the right corner, the left corner and the rear offsets. The local rightt becomes right, which is the ray rotated by frontSensorsAngle. Both are private or local, so nothing outside that script notices. The other odd names there, such as SensorLenth, are beyond what this task covers, and I leave them for another pass.

Comments need to stay consistent with the new names. That covers the note about the distance score reading the previous frame's value, and the doc comments that point SetAcceleratorButton and touch handling back to the setup method. I keep their content as it is and only swap the names. In particular, the ordering requirement stays: the pedal instances exist only after the setup method has run.

There is no logic to unit test, so verification means showing nothing changed. The project has to compile with no references to the old names. I should then play a scene and confirm four things. The pedals and horn spawn when the player loads. The HUD shows twice the internal speed. Score only accrues once the displayed speed is above 50. Pressing and releasing the accelerator, brake and horn still tilts the pedals and swaps the horn texture. I should also watch an AI car briefly to confirm its corner and rear sensors still steer and slow it as before.